The UI code reads its config tables through TORVATRA-prefixed names on GameSettings: skin, rank, objects, track, colour shop, information, box, active box, gold shop and property. GameSettings only exposes those tables under DMM names. UI code that asks for the TORVATRA names has nothing to read. The UI should be able to use those names and get the same loaded data. Code that reads the property table also needs a readable way to refer to its entries for the idle warning countdown, the bomb cooldown and the per-kill cooldown reduction, instead of bare ids.

Today GameSettings holds the loaded tables as static DMM-named fields, such as DMMSkinCfg, DMMRankCfg and DMMPropertyCfg. The interface code refers to them by TORVATRA-prefixed names. Both names mean the same data. I don't want a second set of fields, because someone would have to assign it in step with the DMM ones and it could drift. Read-only static properties that just return the DMM fields keep a single source of truth. If a DMM field is still null at access time, the alias is null too, so load order is unchanged. I'll keep the existing DMMAcitveBoxCfg spelling in the new TORVATRAAcitveBoxCfg name so that callers using that spelling still compile.

For PropertyCfg I'm adding a nested enum, DMMPropertyCfgEnum, that names ids 26, 27 and 28. These are the idle warning countdown, the bomb cooldown and the kill-based cooldown reduction. Callers cast the enum to int when they look up a row. The member names isShowtime and kilTime are unclear, but they are what callers expect. A test should check that each alias returns the same object as its DMM field after loading. It should also check that the three enum values match rows that exist in the property table.